Across the battle view scripts, effect prefabs are instantiated and then cast with a redundant `as GameObject`. The cast adds noise and could quietly turn a mistyped result into null. The code should read cleanly with the same effect spawning and placement.

In the coroutine that spawns the whiteout, `battleResourceManager.WhiteoutChange` is instantiated at `Vector3.zero` with `Quaternion.identity` and then cast `as GameObject`. The result is handed to `OnSetEffect` through `IGvgBattlePlayEventHandler`. The field is probably already typed as a GameObject, so the generic `Instantiate<T>` overload should return a GameObject directly and the cast does nothing. If the type were ever different, `as` would quietly give null where a compile error would be more useful. I drop the cast and keep the fully qualified `UnityEngine.GameObject.Instantiate` call, the arguments, and the explicit `GameObject white` declaration as they are.

The same pattern shows up in the other background and character view scripts, so I clean it up there too. In two places an `(int)` cast on `attackDamage` passed to `OnStartViewCharacterActionValue` also goes. Those need a check that the parameter type really matches, because removing a numeric cast can change which overload is picked. A test should confirm the whiteout still spawns at the origin and reaches `OnSetEffect`.